The meta-model update dialog (`MMUpdateDlg`) has a problem in its designer setup code. The lines that set the `Anchor` on the update-file text box, the Cancel button, the progress bar and the description text box use the bare `AnchorStyles` name. That name probably does not resolve cleanly where this file is compiled. The dialog should build without depending on that, and it must look and resize exactly as before. The text boxes and progress bar should still stretch left-to-right when the window is resized, and Cancel should stay pinned to the top-right.

In `InitializeComponent`, four controls get their `Anchor` from a cast of OR'd flags written with the short name `AnchorStyles`. `updateFileTextBox`, `progressBar` and `descrTextBox` use Left | Top | Right, and `btnCancel` uses Top | Right. All the other designer references in the same method are fully qualified: `System.Windows.Forms.BorderStyle.FixedSingle`, `System.Windows.Forms.DialogResult.Cancel`, `System.Windows.Forms.FlatStyle.Flat`, `System.Drawing.Point`, `System.Drawing.Size`, `System.Drawing.Color.White`. The anchor lines are the only ones that rely on name resolution from the file's using directives.

That reliance is most likely the cause. Either the using that brings in `System.Windows.Forms` is missing, or another imported namespace also has something called `AnchorStyles` and makes the name ambiguous. I haven't pinned down which, and I should check the file's usings and the project's other namespaces before I settle it. The fix works the same either way, so the diagnosis only matters for knowing whether other bare names in the file are also at risk.

I could add a `using System.Windows.Forms;` or a using alias at the top of the file. I'd rather qualify the four expressions fully. That matches the style the rest of this designer code already follows, and it is local to the lines that break. It also avoids importing a whole namespace into a file where a new import could create fresh ambiguities with other type names. Designer-generated code is normally fully qualified for this reason.

The flag combinations themselves must not change. The three stretching controls keep Left | Top | Right and Cancel keeps Top | Right, so resize behaviour stays the same. The outer cast to the enum type is redundant after an OR of enum values, but I'll keep it in qualified form so the lines keep their current shape. I'll also scan the rest of the file for other unqualified WinForms names, such as `AnchorStyles` used elsewhere or `DockStyle`, that could hit the same problem. This work sits alongside other fixes in the solution, such as calling `EnumExtensions.GetEnumValueWithDescription` with positional arguments and adding a `Clear` method on `AlfaMetaModel`. Those don't touch this file.

To verify, I need the project to compile cleanly, and then I'll open the dialog and resize it wider. The update-file box, description box and progress bar should grow with the window, and the Cancel button should stay at the top-right instead of drifting. I'll also reopen the form in the designer to confirm it still loads and doesn't rewrite the anchor values.